When no value has been set for the attached InputBindings property, GetInputBindings returns the single default collection created at registration, and that collection is shared by every element. Bindings added to it through the getter, for example as XAML collection items, leak onto every element that uses it. Bindings added this way should apply only to the element they were added for.

GetInputBindings currently hands back whatever GetValue returns. With no local value, that is the default InputBindingCollection from the registration metadata, one instance for all elements. When XAML adds items through the getter, they go into that shared instance. The fix I'm choosing is to compare the fetched value by reference against InputBindingsProperty.GetMetadata(element).DefaultValue. On a match, I take the element's own element.InputBindings, set it as the attached value, and return it. Each element then gets its own collection, and it is the one WPF actually uses. I prefer this to allocating a fresh collection per element, because a fresh collection would still have to be copied over later.

Setting that value fires OnValueChanged. That handler clears element.InputBindings and copies the new value in. If it does that when the new value is element.InputBindings itself, it clears the very collection it is about to copy from, so the element's bindings are lost. So the handler needs a ReferenceEquals early return when newValue is element.InputBindings. A test should check that two elements read through the getter get different collections, and that adding to one leaves the other alone. It should also check that bindings already on the element survive the first call to the getter.